The save and load code for player statistics is wordier than it needs to be. It keeps throwaway locals and spells out the serializer's full namespace, unlike the other persistence code. Tidy it so it reads plainly, with the same file location and behaviour.

PlayerStatistics builds its path by putting Application.persistentDataPath in a local folder, joining it with "/" and filename, then calling CylaLin.Serializer. Load stores the result in loadedData only to return it, and GetData does the same with data. None of these temporaries adds meaning. I want to inline the path expression, return the serializer results directly, and call Serializer without the namespace prefix. The other persistence and UI code I'm tidying in the same pass follows this compact style too.

The unqualified Serializer has to resolve to the same class. I still need to check that the file imports CylaLin or that nothing else named Serializer is in scope. Otherwise it won't compile, or it could bind to the wrong type. Behaviour should stay identical: the same path string and the same generic calls. A round-trip test should pin that down: Save some StatisticsSerializableData, then GetData, and expect equal values from the same file under persistentDataPath.